If the user pauses while an opened item is still loading in stages, the loading stops until the pause ends, so the board never finishes appearing. Loading of an opened item should keep going while paused, and only keys, menus and slide advancing should be held back.

In the main loop, each pass calls Application.DoEvents and then immediately does Continue Do when PauseState.Paused is set. The staged-load block comes after that check. That block runs while FrameCounter.LoadStage is 2 or more and below 12, calls RenderQueue.ContinueLoading within the page time, and calls BoardMaintenance.RestoreBoardView once loadFinished is true. So a pause during an open leaves LoadStage stuck partway, and the board stays unrestored. The loader also lets waiting messages run, so it belongs with the message pumping rather than with acting on input.

My fix is to move the pause check so it comes right after the loading block. AutoAdvance waiting, sound sync and the rest of the pass stay skipped while paused. I would rather not add a pause test inside ContinueLoading, because this loop is where pausing is already handled. A test should open an item, pause while LoadStage is still in range, and check that loading reaches its end and the board is restored. It should also check that keys and slides stay inert until the user unpauses.